Device discovery has no shared place to learn which network adapter to search on or how long to wait for UPnP replies. The adapter comes from local app settings and the timeout from the "UPnPTimeout" setting (default 3000 ms). Both should be readable process-wide, so discovery uses the configured values rather than hardcoded ones.

The static constants class in Lorvitor.ComponentModel.Constants already holds process-wide settings that other modules read, such as AudioGain and EventVisibility, each annotated with the setting it is filled from. What it does not hold is anything for device discovery. The UI core code that scans for devices probably has to pick an adapter and wait for UPnP answers, and it needs those two values from configuration. I am adding DeviceNetworkAdapter, an adapter id from LocalAppSettings that defaults to an empty string, and UPnPTimeout in milliseconds, which defaults to 3000 to match the setting's own default. Following the existing pattern keeps things consistent and avoids passing settings through every call chain.

An empty adapter id probably means no adapter is chosen, and whoever reads it has to handle that case. The UI core file brings in a Constants alias so it can read these values. I also still need to check that whatever loads settings at startup actually writes both fields. A test should confirm the defaults and that a configured timeout reaches the discovery code.